The gauge image property has two disposal bugs. Reassigning the same Image instance disposes it while it is still in use. Loading null or unreadable content leaves the field holding an already-disposed bitmap. The property should keep a usable image or report none, never a disposed one.

Right now the Image setter calls this.Dispose() unconditionally before storing the new value. When a caller assigns the instance that is already set, we dispose it and then store that same dead object through Properties.Set and invalidate the gauge, so the next paint probably fails. The fix is to skip Dispose when m_image is reference-equal to value. ReferenceEquals fits here rather than Equals, because only identity matters for ownership. A different instance still disposes the old one, as before.

LoadFromContent disposes m_image but leaves the reference in place. If content is null or can't be decoded, the getter then returns the disposed bitmap. Clearing m_image right after disposing it makes failure leave no image. I should check the rest of LoadFromContent and whatever Dispose does, since it probably also touches m_image. Tests should cover: assigning the same image twice keeps it usable; null content yields a null Image; bad bytes yield a null Image.